Label-edit validation on our tree control fires at the wrong times. It sometimes runs when the label was not changed, and it is skipped after an edit that did not end with Escape. Validation should run exactly when a subscriber exists, the label changed, and the user did not press Escape.

When a label edit ends, the handler checks for a ValidatingLabelEditText subscriber and tests m_eLastKeyPressed by masking it with Keys.Escape. That mask is wrong. Escape is a multi-bit value, so any key code that contains all of its bits also reads as Escape and quietly skips validation. The check should mask with Keys.KeyCode and then compare to Escape, which also drops modifier bits. The check also ignores e.Label. The tree reports null when the text did not change, so today we validate a null label, which is pointless and probably harmful since the handler swaps node text.

There is a second cause. m_eLastKeyPressed is never cleared when an edit begins, where we subclass the edit window and set m_bLabelEditMode. A previous edit that ended with Escape leaves that value behind, so a later edit committed by clicking away, with no key press, would still look like Escape. I reset it to Keys.None at edit start. Tests should cover the null-label case, a key whose bits include Escape's, and a mouse commit after an Escape-cancelled edit.